The absence statistics service can produce month-by-month absence percentages per firm, but it has no equivalent for departments. Consumers such as dashboards or charts that need to show each department's absence trend over a period must build it themselves or go without. We want the service to return, for a chosen set of departments, an absence setup and a date range, one entry per department per calendar month with non-zero absence. Each entry should carry the department id, the department name, the rounded percentage and its month.

The firm version, GetFirmAbsencePercentagesPerMonth, runs inside a transaction wrapper. It sets up report data for interval splitting, splits the range into monthly segments with DateTimeHelper.SplitIntervalIntoMonthlySegments, and builds the data map once. For each month it fills ResultCargoList, keeps the summary rows that are not new groups and have non-zero ProsentVarighet1, maps them to result objects, and resets the report data. That loop should call CreateAbsenceStatisticsAsSimplifiedPerFirm, and I am correcting that alongside this work. Nothing yet gives department ids back with monthly figures.

I will write a department counterpart that follows the same shape, so that behaviour stays consistent. It uses CreateAbsenceStatisticsAsSimplifiedPerDepartment and produces AbsenceStatisticsDepartmentResult. The data map is built once for the whole period rather than once per month, because each month only needs a slice of it. The result rows carry only the grouping name, so I map names back to ids through a dictionary built from frc.AvdelingListe, with keys lower-cased and trimmed. That mirrors how firm names are matched.

One edge case needs a look. Two departments whose names differ only by case or surrounding whitespace would make ToDictionary throw. A grouping name missing from AvdelingListe would make the lookup throw. I should confirm that department names are unique in that list. ResetReportDataThatChanges has to run after each month, or one month's rows leak into the next. A test should use a range of two or more months with several departments and check these points: the month with zero absence is left out, percentages are rounded to two places, ids match names, and each entry carries the correct DataInterval.